The common request signature state comes back without the name of the employee who made the request. For a master request of type 32, the rows list who signed, their position, the comment and the status. They do not say whose request it is. The same gap exists for permission, overtime and vacation signatures. Screens that show these signature lists need the requester's name next to each row, so a signer can see at a glance who asked. Each signature row should carry the requesting employee's name, looked up from the request's employee.

Today the permission, overtime and vacation signature queries project into SignatureRow with only the signer's UserCode, UserTypeCode, StepNumber, Approved, SignatureDate and SignatureComment. Signatures() then resolves the signer's name and position from those fields. Nothing in the row ties back to the request's employee, so the DTO can't be given an EmployeeName. The cause is simply that the shape drops the request owner.

I'll add a nullable EmployeeCode to SignatureRow and fill it in each projection from the parent request: PermissionRequest.EmployeeId, OverTimeRequest.EmployeeId, and for the symphony table OverTimeRequest.EmployeeCode. Signatures() can then look up the name the same way it already resolves the signer. I'd rather do this than have each caller join employees separately. Keeping it nullable lets rows that can't reach an employee still build; the overtime final signatures projection, for one, doesn't set it yet. Those rows should come out with no name rather than fail. The loan and master-request paths also need the code passed through, and I still need to check how each one reaches its parent's employee. A missing Employees row should probably give a null name, not an exception.

The existing test for GetCommonRequestSignatureState doesn't cover this. I'll seed an Employee with code 81 named "Asker", aliased from SharedKernel.Global.Entities to avoid a clash, and give WfMasterRequest 81 that EmployeeCode. Then I'll assert that the master row returns "Asker" as EmployeeName alongside "Signer", "Pending" and status 0. The loan assertion stays as it is, still checking signer, position, comment, status and the 09:30 time. I'm not adding a name check there yet, because the loan's employee link still needs a look.